Picking up a fire type while wingmen are fading in, or while they are fading out and leaving, cuts that sequence short and throws them straight into shooting. Wingmen should finish fading in and finish leaving as normal. The player's death should also follow directly from blood reaching zero.

Each fire-type path in PCManager (the plain setter and the two pickup increments) sets pcState to initShoot and then forces wingmanState to "shoot" unconditionally. That is fine when the wingmen are waiting, but wingmanState also carries the fade-in and going phases. A pickup during either phase jumps straight to "shoot", skipping the rest of the fade or bringing departing wingmen back. I make the change only when wingmanState is "wait", so other phases run to completion. Separately, the death branch in the damage handler is the else of the preceding check. I make it test blood <= 0 directly, so death always follows from blood running out and not from that other check.

A test should spawn wingmen, call SetType partway through the fade in, and check that the shader _Amount still goes to 0 on time and the wingmen fire. It should then call SetType again after firing stops and check that both wingmen are gone about 2.5 s later.